The menu screens, including the game-mode selector, the character picker, the options and practice panels and the simple text menu, still import the PeldariaFramework namespace. They also pass their lookup targets to FindKid, and to the asset manager's Find, in a way that no longer fits how those helpers take their result. We want this UI code to stop depending on that namespace and to build cleanly against the current helpers. Every label, plaque and arrow sprite should still be found and updated exactly as before.

Today the game-mode screen declares its TextObject and SpriteObject slots and hands them to FindKid as out arguments. It then acts only when the call returns true: it sets the mode label and description, swaps the plaque image, and hides the left arrow when current_game_mode is 0 and the right arrow when it is num_game_modes-1. The file also imports PeldariaFramework. The lookup helpers now probably take the result slot by ref, so these call sites and the import have to follow. The same applies to the sibling menu files and to Engine.assets.Find callers.

I am changing the call sites to ref rather than keeping an out overload, because one calling convention is simpler than two. With ref, the caller must assign the variable before the call. Where the declaration is visible, such as SpriteObject s = null before the plaque lookup, the callers already initialise it to null. The earlier declarations of t and s in the refresh method still need a check, because the compiler requires it.

The subtle part is reuse. The single s is reused across the plaque, left and right lookups, so it matters what FindKid does with the slot on a miss. If it leaves the previous object there, the code is still fine wherever the boolean result guards the body, as it does here. The options and practice panels ignore the return value and write to t at once, though, so I need to confirm that a miss resets or throws rather than quietly retargeting the previous label. A test should check that both arrows hide at the ends of the mode list and that a missing kid does not update the wrong object.